Anyone logging a change through the parameterized LogChangesCommand constructor currently has to pass explicit nulls for the as-of date and the witness GUID, even when neither applies. Callers that only record the object, type, parent, contact and comment should be able to leave those two arguments out. That keeps call sites shorter and easier to read.

Today the public constructor of LogChangesCommand takes objectGUID, objectVersion, objectType, changeType, parentGuid, contactGuid, comment, asOfDate and witnessGuid as required parameters, and only importLogGuid is optional. Both asOfDate and witnessGuid are nullable, so callers with nothing to supply have to write null, null. The private parameterless constructor exists only to force use of the parameterized one, so this constructor is the only way in. Giving asOfDate and witnessGuid a default of null fixes this. C# needs optional parameters to trail the required ones, and these two come just before the already-optional importLogGuid, so the order stays valid.

I am not adding an overload because it would duplicate the field assignments. Existing positional calls keep compiling unchanged. Calls that pass only importLogGuid still need a named argument. A test should build the command without those two arguments and check that both are stored as null. Callers elsewhere can probably drop their explicit nulls, and that is worth checking.